In the adjacent-cubes puzzle, the dented lift step keeps a generic local named for "distance" while the button moves toward its lift point. The name is vague and clashes with other distance values in the method. It needs a clearer, non-colliding name, with no change in behaviour.

Right now, while a button is being lifted, the code moves `buttons[id]` toward `zero` with `Vector3.MoveTowards` at `LevelTime.deltaTime * 10` and stamps it. When both `iTarget` and `jTarget` are not -1, it takes the offset from `zero` to the button into a local called `dist`. If that offset's `sqrMagnitude` is `closeEnough` to 0 within 0.01, the state switches to `DentedState.Move`. The name `dist` says nothing about what the distance is measured to. It probably also gets in the way of another distance value in the enclosing method. C# will not let a nested local reuse a name that an outer scope in the same method declares, so that outer value would clash with this one.

I am renaming this local to make clear it is the distance to the lift target. I am not sharing one variable, because the two values mean different things. The arithmetic, the 0.01 tolerance and the state change all stay the same, so the only risk is missing a use of the old name inside this block. A test should still confirm that the state moves to Move only once the button reaches `zero`, and not before.